The StartMenuTests constructor and cleanup each spell out the same shipped Version file contents, "1.0.0" and "2026/12/15" with CRLF endings. Those two copies can drift apart. Keep a single definition of the baseline version file, so every test starts and ends from the same state.

Right now New writes the Version file at versionFile with the literal "1.0.0" & vbCrLf & "2026/12/15" & vbCrLf before starting the site.py stub. The cleanup routine, which kills the server, resets the proxy and deletes the site directory, writes the exact same literal again. The restore in cleanup exists so that a test which rewrote the version file cannot leak into the next one. That only holds if both writes stay identical. If someone bumps the shipped version in one place and forgets the other, tests quietly start from a different baseline than they end on.

I'll pull the write into one small private helper with a doc comment saying it is the Version file as the build ships it, and call it from both places. I prefer a helper to a shared constant string because it also keeps the File.WriteAllText call and the path in one spot. Order of operations and test behaviour stay the same. No new test is needed, since the existing tests still exercise the reset. The Rows/txtDeviceName tidy-up in MultiMouseTests is a similar cleanup and is independent of this one.